The Libbasebinder binding class does not compile. Its handler getters (Decode_Close, the three Decode_Init overloads, the scan and camera calls, the security-chip deletes, EnableTamper and the View-based GeneratePINPrepareData) each check and fill a static delegate cache, but those caches are never declared. Sibling binding classes in Base and Libbasebinder have the same gap. The binding should build again. Each handler should create its marshalling delegate once and then reuse it, so Java overrides of these methods register and dispatch into managed code.

Each Get…Handler accessor in this class follows the same lazy pattern. It tests a static field such as cb_decode_StopScan or cb_enableTamper_arrayBarrayI for null, creates the marshalling delegate on first use, stores it in that field and returns it. The doc comment on the Decode_Close handler says the delegate is created once. In this file, though, the fields these accessors read and write are not declared. Every accessor therefore fails with an unknown-name error, and the class cannot build.

The simplest fix is to declare one static Delegate field for each accessor, directly above it, named exactly as the accessor already spells it. I place each declaration just before the existing `#pragma warning disable 0169` line, so the suppression still sits over the handler and the field sits beside the code that uses it. I use plain Delegate rather than Delegate? to match how the other Base and Libbasebinder classes declare their caches, so these classes read consistently.

One alternative is to drop the caching and build a new delegate on every call, which would need no fields at all. I reject it. The runtime keeps calling into the delegate that was registered, so a fresh one on each request goes against the documented create-once behaviour. A delegate held only by a local could also be collected while Java still points at it. The static field is what keeps it alive, so the field has to exist.

The names are the main risk. The Decode_Init overloads need three distinct fields: one ending in IDecodeCallback_, one with the ScanConfig parameter, and one for the ILixrotix_sdk4_base_IDecodeCallback_ variant. The GeneratePINPrepareData field carries the full View-by-View parameter signature and ends in Landroid_app_Activity_. A single wrong character leaves the accessor still failing, and a second declaration with the same name in the partial class is a duplicate-member error. One Base class is also dropping some nullable `Delegate?` cache declarations that sit between handlers. I still need to check where those names end up being declared, so I do not reintroduce a duplicate or leave a gap.

Other files need the same treatment, and I handle them the same way. BaseServiceDefault needs caches for the IPEK data encryption handlers, DecodeInit, EmvGuiHalt, EnableAutoCheckCard, GetBatteryLevel, GetCardSNFunction and others. The genereateRandomNum field keeps its misspelling because it must match the registered Java name. Another Base class needs them for WriteDataToSecurityChip and WriteSN. The Button-based GeneratePINPrepareData overloads and the accessibility-mode variant in the Libbasebinder files need them too. If nullable checking is on for any of these files, a non-nullable field that starts as null may raise warnings, and I need to look at those.

For verification, the project should build with no unresolved cb_ names and no duplicate members. A focused test should call a handful of these accessors twice each and confirm they return the same instance, including one Decode_Init overload and the long GeneratePINPrepareData accessor. An on-device check should then subclass one of these types, override a method such as Decode_StopScan, and confirm a call from the Java side reaches the managed override.